The motor amplitude decoder uses opaque local names such as num and amplitudes2, so it takes effort to see which bits hold the phase readings and which hold the scale. The wanted outcome is a decoder whose locals say what they hold, with decoding behaviour exactly as it is now. Maintainers touching this area should be able to read it quickly.

DecodeAmplitude reads a uint with GetUIntAt(0). It takes bit 27, moved down to 0 or 1, as a left shift. It pulls three 9-bit fields (at bits 18, 9 and 0, each masked with 511) into Phase1, Phase2 and Phase3, shifted by that value. Motor comes from bits 28–29 plus one. The local holding bit 27 is called num, which hides its role, so I'll call it shift. In the overload that fills an out motor and a ushort array, the temporary struct is amplitudes2, an awkward echo of the array parameter amplitudes. I'll name it decoded. The same renaming is going through the sibling decoders: phaseCode, reading and range in the amperage decoder, period in the frequency one, code and data in the info one.

This is a rename only. Every mask, shift, cast and assignment order stays as it is, so I won't fold the struct away or rework the arithmetic, even though that's tempting. Existing callers are untouched because no signature changes. A test should pin the output for a few fixed uints: one with bit 27 clear, one with it set, and phase fields at 0 and 511, with motor values across bits 28–29. Both overloads should give the same phases and motor.